The well image viewer's flag button behaves inconsistently. Its visibility depends on whichever of ShowWellFlag or IsCurrentImageFlagged changed last, so flipping to an unflagged image can hide the button even when the flag feature is turned on. A flagged image can also show it when the feature is off. The button should follow only the ShowWellFlag setting. Separately, the CellCount and CellCountPositive properties should carry proper defaults so the control initializes cleanly.

Both the ShowWellFlag change handler and the IsCurrentImageFlagged change handler set FlagToggleButton.Visibility from their own new value. The existing comment even says "whichever changed last wins." So when IsCurrentImageFlagged turns false on an unflagged image, the toggle button collapses, and the user can no longer flag that image. That defeats the purpose of the button. Visibility of the toggle is a feature setting, and the per-image flagged state belongs on WellFlagOn, which the IsCurrentImageFlagged handler already copies over to drive the flag marker.

I'm keeping the visibility assignment in the IsCurrentImageFlagged handler rather than deleting it, and making it read control.ShowWellFlag. That way every change of IsCurrentImageFlagged re-applies the setting, and any other code that touched Visibility directly gets corrected. The comment on the ShowWellFlag handler needs rewording to describe this, since "last wins" will no longer be true. WellFlagOn assignment stays as it is.

Separately, CellCountProperty (Int32) and CellCountPositiveProperty (Boolean) are registered with PropertyMetadata(null). A null default for a value type is invalid for a dependency property, and registration probably fails when the type initializes. I'll use 0 and false. A test should show that with ShowWellFlag true, setting IsCurrentImageFlagged to false keeps the button Visible. With ShowWellFlag false, setting it to true should keep the button Collapsed. A freshly constructed control should report CellCount 0 and CellCountPositive false.